The table's merged/single/both dropdown lists its choices in a different order from the both/merged/single radio buttons on the charts. That is confusing when switching between the two. The dropdown should use the same order as the charts. When a run has no merged wells, or nothing is selected yet, the table should default to showing single wells rather than "both". With no groups, "both" adds nothing over single wells.

Today the combo box holds Merged, Single, Both. `SetTableDisplayMode` maps index 0 to MERGED and 1 to SINGLE, and everything else, including -1, to BOTH. This file relies on the literal index 2 in three places. One is the initial default when `SelectedIndex < 0`. The other two force the selection when `MergedList.Count == 0`, and their comments call 2 "both". To match the charts, the items are reordered to Both, Merged, Single, and `SetTableDisplayMode` moves to 1 for MERGED and 2 for SINGLE. As a result, every hard-coded 2 here now means Single.

I could rewrite those literals to 0 to keep the old "both" behaviour. But with no merged wells, Single is the meaningful view, so I keep 2 and fix the comments to say Single. The trailing "// both" on the default assignment and the later note about forcing "both" still need a look so the wording stays consistent. The -1 case still falls through to BOTH in `SetTableDisplayMode` until this code assigns index 2. Any other code that stores or compares this index numerically probably needs checking too.

A test should cover four things. The item order is Both, Merged, Single. Index 1 gives MERGED and index 2 gives SINGLE. With an empty `MergedList`, the selection ends at 2 and `tableDisplayMode` ends as SINGLE. An unset selection becomes 2.